The sync code passes `syncData: false` to `UpdateLocalAsync`, but the data interface calls that parameter `clientUpdate`, so the named argument matches nothing and the calls do not compile. I want one parameter name, `shouldAddToQueue`, that says whether a local update is queued for upload.

Today both `UpdateLocalAsync` overloads on the interface take `bool clientUpdate = true`, and the doc comment describes it as marking whether a change came from this device or from sync. The implementation uses the flag to stamp `SyncSource` as "Client" or "Server" on `SyncObject` items. The sync service's calls use `syncData: false`, which binds to no parameter. I could rename the callers to `clientUpdate`. But what callers actually care about is whether the write gets queued for upload, which probably happens through the triggers keyed off that stamp. So I'm renaming the parameter to `shouldAddToQueue` in the interface, its doc comment, the implementation and every named call site. The default stays `true`, and positional callers are unaffected.

A test should pin down two cases. An update with the default stamps "Client" and adds a queue entry. An update with `shouldAddToQueue: false` stamps "Server", adds no entry, and still writes the new value. Lists passed to the single-item overload also need covering, since `T` then binds to the list type.